When the INS lookup by NIR/vitale gets no matching individual back, demandefluxINS reports an exception ("NOK;EXCEPTION;…") instead of a clean result. It should answer "OK;CodeCR;LibelleCR;" in this case, matching the other branch's no-match reply, so callers can tell "no identity found" from a real failure.

At present this branch serializes fluxinsversantretourne and then builds its reply straight from fluxinsversantretourne.INDIVIDU.INSACTIF, taking IdIndividu.NumIdentifiant, Cle and OID. INDIVIDU is not checked for null here. When the service finds nobody, INDIVIDU is null, the dereference throws, and the surrounding catch turns it into "NOK;EXCEPTION;…". That makes an ordinary "not found" response look like a technical error. The other branch already answers "OK;CodeCR;LibelleCR;" for this case, so I'll match that shape rather than invent a new code.

The fix is a null guard on INDIVIDU right before the existing return, built from CR.CodeCR and CR.LibelleCR. I assume CR itself is always filled when the call succeeds. The test should call with an unknown NIR and expect exactly "OK;01;Aucune identité trouvée;", while the existing found case still gives "OK;2920269456789;44;1.2.250.1.213.1.4.8;".